The asset inspection plant equipment cost collection base does not build. Its references to Component and ComponentCollection are ambiguous between System.ComponentModel and Welririx.Core.Business. Both should resolve to the Welririx business types so the asset management module compiles and the collection keeps its intended base.

The file imports both System.ComponentModel and Welririx.Core.Business. System.ComponentModel also defines Component and ComponentCollection, so the base-class clause `: ComponentCollection` and any bare `Component` in the body are ambiguous, and the compiler refuses them. I don't want to drop the System.ComponentModel using, because the generated class probably still relies on attributes or types from it. Renaming things in generated code is not an option either.

I will add an alias directive, `Component = Welririx.Core.Business.Component`, inside the namespace block. An alias takes precedence over names brought in by using-namespace directives, so every bare Component in the file binds to the business type. For the base class I'll write Welririx.Core.Business.ComponentCollection in full, which keeps that one declaration explicit. The sibling cost collection bases (contractor, extra item, labour) have the same clash and get the same treatment. Other files in the module still need a look for leftover ambiguous names. The check is that the module builds and that AssetInspectionPlantEquipmentCostCollectionBase derives from Welririx.Core.Business.ComponentCollection and still implements IAssetInspectionPlantEquipmentCostCollectionBase.